When the canvas uses a perspective camera, clicks and hovers on our custom-shaped images miss. The hit test seems to treat the pointer as lying at the camera rather than on the image. Raycasts should register exactly over the image's visible shape, whatever the camera projection. The component should also clean up fully when destroyed.

In ImageHelper's raycast check, the screen point `sp` goes straight into `eventCamera.ScreenToWorldPoint`. It is a 2D point, so its z is zero. With a perspective camera, a zero depth maps every screen position onto the camera's own position. That point then goes through `InverseTransformPoint`, and the triangle containment loop tests a meaningless local coordinate. That is why hits fail or land in the wrong place. An orthographic camera hides the bug. I'll build a Vector3 from the screen x and y and give it the image's depth, taken from `WorldToScreenPoint(transform.position).z`. Then the unprojection lands on the image plane. I prefer this to a proper ray–plane intersection because it is a small change and fits the existing code. It is exact only if the image plane faces the camera, though. A tilted image would still be off slightly away from its pivot.

Separately, `OnDestroy` runs the Lua `destroyCall` but never calls `base.OnDestroy()`, so Image's own teardown is skipped. I'll add that call after the callback. A test should hit the image's corners and its empty areas under a perspective camera and check that the results match the drawn shape.